When loading a resource falls back from one source to the next, the later attempts can reuse a hashed file name or version key left over from an earlier attempt or set before the loop. Each source attempt should start with fresh values so fallback loads find and read the right file.

Both loops in this file walk the `orders` array and try each `EFileSources` in turn. Each pass resets `currentState` to downloading and `wwwPath` to null, but `inputurl` and `versionkey` are not reset. Whatever a previous pass or earlier setup left in them carries into the next source. So a fallback attempt can look up or decrypt with a stale name or key. I will recompute `inputurl` from `Md5.ChangeFileNameToMd5(url)` and take `versionkey` from `AES.NewVersionKey` at the top of every pass, as the sibling loaders do. Patching the values only at each failure exit would be fragile, because any missed branch brings the bug back.

One sibling loader calls `ChangeFileNameToMd5(url, null, true)`. I still need to check that the single-argument form is right for these two loops. The sibling files also wrap `AES.AESDecrypt` in try/catch, but that is separate from this work. A test should force the first source to fail and then confirm the next attempt uses a freshly hashed name and the current `NewVersionKey`.